After login, the check-in form never loads the general data for the workstation's club. It also leaves the standby message, the welcome text's font and colour, and the result sounds unset. As a result the check-in screen looks different from the other screens that are set up for this display, and it has no configured sounds for successful, refused, credit or birthday check-ins. Check-in should run for the workstation's club and use the display's standby text, font, colour and configured sounds.

Right now, once the login form returns a ConnectedUser, the form stores it, looks up the ClientDisplay by CheckinDisplayId from ClientSettings, and applies Maximize, Sizable and HideTaskbar. It then connects the COM port and MiFare. It never calls InitGeneralDatatables for the club, so the club-scoped data check-in depends on is probably not loaded. It also takes nothing from the display beyond its screen settings. I'll initialise the general datatables with ClientSettings.DbOwner right after taking the user and before the display lookup, the same way the other screens pick the workstation's club. That probably matters because ClientDisplays could depend on it, though I still need to check. After the screen settings I'll read StandbyText into mStandbyText. If the display has a Font string, I'll apply it to txtWelcome through stringToFont. ForeColor is applied only when a font is also present, which matches how the other check-in screen handles it. If ColorConverter doesn't produce a Color, the colour falls back to default.

The four sound paths come from parameters checkin_sound_ok, checkin_sound_nok, checkin_sound_credit and checkin_sound_birthday, and are stored in fields for later playback. Empty or missing values need a look where the sounds are played, and so do the code paths that display mStandbyText. A test should cover three things: a display with no font leaves txtWelcome unchanged, a colour without a font is ignored, and each field is filled from its parameter. Separately, the shutdown check compares against OverruleCode + "9" and should only match when OverruleCode is not null.